Action results are reported as "OK" or "NoData", but "NoData" is returned for cancelled dialogs, missing privileges and failed operations, none of which are about missing data. Callers should see plainly whether an action succeeded or failed, and scan modes should be named consistently.

The scan action's Execute starts with Result.NoData. It loads the scan window. In ScanMode.SCANITEM it sets Result.OK only when the first recently scanned file gets a positive document ID. Every other mode returns OK as soon as the window comes back. The other actions follow the same pattern, so NoData really means "did not succeed". Renaming the enum members to Failure and Success says what callers mean without changing any branching. It is clearer than adding a third value, because nothing ever tells a genuine empty result apart from a failure.

The scan mode member becomes Normal. I still need to confirm in the ScanMode enum that this is the same mode as SCANITEM, not a different one. Every place that compares results has to switch to the new names, such as the convert action testing ActionOpenDB against the failure value. Comments that still say NoData or OK should be reworded. A test should check that a scan with no files, or a document ID of zero, returns Failure, that a positive ID returns Success, and that the other scan modes return Success.